The G-code raft-processing loop keeps the most recent Z height from each G1 line in a variable named lastXY. The name says X/Y, which misleads anyone reading or changing the raft handling. The variable should be renamed to match what it actually holds, with behaviour unchanged.

In the raft loop, every line matching G1MatchRegex has its first capture group parsed with cultureInfo and rounded to three places. The result goes into lastXY. When the "#End component: 1" marker is reached, that value is copied into lastRaftSupportLayerZ and reading stops. The comment above the declaration already calls it the most recent Z parsed from any G1 line, and the value ends up as the raft's last Z. So the name lastXY is simply wrong, and a reader could take it for a coordinate pair or an X/Y value. I'm renaming it to lastZ, which matches the comment and sits naturally beside lastRaftSupportLayerZ.

This is a pure rename of a local variable. It has three uses: the declaration, the assignment on a regex match, and the copy at the end marker. All three change together. Parsing, rounding and the F4200.0 rewrite are left as they are, so no new test is needed. Existing raft tests should still pass, and they should keep checking that lastRaftSupportLayerZ equals the last G1 Z before the marker.